Finishing the ruins puzzle gives the player almost nothing today. Once all the ruins are lit and the path is open, touching the small structure only logs "You Win!" and sets a flag. No win screen appears and the game keeps running. Players should see the existing win menu at that moment, with the game paused and the other menus hidden, and from there be able to quit or start a new game. A test in the ruins scene should cover this flow from start to finish.

In smallStruture, the winning branch that runs when the player touches the structure with the path open only writes "You Win!" to the log and sets gameWin. It has no link to any UI, so nothing on screen changes. The project already has a WinMenu1 component that owns the pause, quit, quit-game and win menu objects and has handlers such as QuitGameButton and NewGameButton. The missing piece is a reference from the structure to the win menu's GameObject, activated in the win branch.

I'll add a public winMenu GameObject field on smallStruture, assigned in the inspector, and call SetActive(true) on it when gameWin is set. I'd rather not have the structure find the menu or call WinMenu1 directly. Turning on the menu object lets WinMenu1's own activation logic pause time and hide the other menus, so the structure doesn't need to know about any of that. This probably happens in its OnEnable, which still needs a look. One edge case: if winMenu is left unassigned in a scene, the win branch will throw. The ruins scene has to wire it up.

In RuinsTests, the constructor builds an inactive "Win menu" object with WinMenu1, fills in placeholder pause and quit menus, and hands the menu to the structure. The new test lights all seven ruins, runs the loop and touches the structure. It then checks that gameWin is set, the win menu is active, Time.timeScale is 0 and the other menus are inactive. It also checks that QuitGameButton swaps the win menu for the quit-game menu, and that NewGameButton("Ruins") loads that scene.